When the block-loading command shows its file dialog, the dialog is released only if everything goes smoothly. If showing the dialog or reading the chosen file fails, the dialog is never disposed. It should be released on every path, with cancel and load behaviour unchanged.

Right now the method shows `dlg`, keeps the `DialogResult`, and copies `dlg.FileName` into `filePath` on OK. It then calls `dlg.Dispose()` by hand and returns if the result was not OK. That works when nothing throws. But if `ShowDialog(this)` or the `FileName` read raises an exception, the explicit `Dispose` is skipped and the dialog's resources stay alive until finalization. Wrapping the dialog in a `using` block makes disposal happen on every exit: a normal exit, the early return on cancel, and an exception. I prefer that to a hand-written try/finally because it is the idiomatic form and lets me drop the temporary `picked` variable.

The observable behaviour must stay the same. A result other than OK returns before anything loads. With `Multiselect` on, `FileName` still gives the first picked file. It has to be read inside the block, before disposal, and only then passed to `AddFromFile`. The later null check on `blk` is unaffected. A test should pin down three things: cancelling loads no block, confirming loads the picked file in place of the `filePath` argument, and the dialog is disposed in both cases.